The centered medium label class is misspelled as AppLabelMeduimCenter, and that misspelling spreads into every page that uses it. Rename it to AppLabelMediumCenter, updating all usages. While tidying the shared controls, stop AppButtonRound from hard-coding its border width and use the project's shared default instead.

AppLabelMeduimCenter derives from AppLabelMedium and only centres its text vertically and horizontally. The typo in its name is copied into many page constructors and one field declaration, so it keeps spreading. The fix is to rename the class and its constructor to AppLabelMediumCenter and update every reference. I will not keep the old name as an alias, because all uses are inside the project. The compiler will catch any reference I miss, so I will search the whole project rather than only the files I know about.

AppButtonRound sets BorderWidth to a literal 1, and its border colour matches the white background so the border does not show. I will take the width from SizeConstants instead so the sizing rules live in one place. I still need to check that the constant exists and equals 1. There is also a cast on SizeConstants.DefaultPadding next to a usage site that I want to drop, which probably means DefaultPadding needs to be usable as a Thickness directly; I will confirm that. The main test is that the build succeeds and the pages look unchanged.